The offer-sale local notification is scheduled with only the default small icon and channel values. It should carry the game's own notification icon, "lannolin_christmascookie", and post to the "Default" channel, like other scheduled notifications, so it looks right and shows reliably on newer Android versions.

When the offer countdown is running, OfferController schedules a notification. This happens only if the remaining time exceeds 15 seconds, the app has been up more than 10 seconds, notificationsEnabled is on, and GameEditor.withCreator is off. The call to NotificationController.instance.setNotification passes the delay, the game name, the localized "txtSaleNotification1" text and the "OFFER"/"1"/"OFFER" identifiers. It passes no icon name and no channel, so whatever the notification layer uses by default applies. The signature probably now takes an icon name and a channel id.

I keep the gating condition and the other arguments as they are and add only "lannolin_christmascookie" and "Default". I still need to check that the drawable resource exists in the Android build and that a "Default" channel is registered before scheduling. Other callers of setNotification should be looked at so their arguments stay consistent. A test should confirm that the scheduled offer notification carries that icon and channel, and that the existing timing conditions still suppress it.